When the updater checks whether a file is locked, it treats any failure to open it as a lock. A file whose folder does not exist is therefore waited on as if locked, which can stall the update for no reason. A missing folder should be reported as "not locked" at once.

Right now `Utils.waitForLockedFile` catches every exception from opening the file and assumes it means a lock. It then falls into the retry logic, where a timeout of 0 retries every 100 ms with no limit and a negative timeout gives up after the first failed attempt. So a path under a nonexistent directory, which throws `DirectoryNotFoundException`, is treated like a held file. Depending on the timeout, that may loop forever. I'll narrow the catch so that only `IOException` counts as a lock. Anything that is not an `IOException`, and also `DirectoryNotFoundException` (which is a subclass of `IOException`), should return false right away. A real sharing violation still retries as before.

The test builds a path under a fresh GUID folder in the temp directory and runs the wait on a task. It asserts that the call finishes within 3000 ms and returns false. Bounding the wait with `Task.Run` matters, because without it a regression would hang the test run instead of failing it. That is why the test file needs `System.Threading.Tasks`.